When a payment is saved, the `emision_local` column should record when the payment was issued locally, including the time of day. Today it receives a 1 or 0 flag, so that moment is lost. The trazability log time should also be written the same way as other date-times sent to MySQL.

The tax-detail query for a document returns `impuesto_id` exactly as stored. It should instead resolve the id from the impuestos table by its description.

Without these fixes, reports and reconciliation that depend on issue times or tax ids are wrong.

The field builder for payments writes `emision` and `vencimiento` as plain `yyyy-MM-dd` dates. It writes `emision_local` through `cDataBase()`, which the comment describes as producing 1 or 0. That treats the value as a flag, but the column is meant to hold the local issue moment. I want it written as a full MySQL date-time, keeping the time of day, while `emision` and `vencimiento` stay date-only. For the trazability log, `fecha_log` goes through `DAODB.Valor(DateTime.Now)`. I'd rather use the same MySQL date-time formatting for both values. The log time is still taken when the fields are built, not when the row is written, and that timing does not change.

In the tax-detail select, every entry maps a column to its own name, so `impuesto_id` comes back raw. I'll fill that entry with the id-by-description query from the helpers, run against the impuestos table, and leave `porcentaje`, `importe`, `neto` and the rest as they are. This keeps the lookup inside the single query rather than doing a second pass per row in C#. I'm also passing `Configuracion.CInfo` to `ArmarQuery`. The values are already SQL literals, so the culture should not change the resulting SQL. I still need to check that this overload forwards the remaining arguments the way the existing call expects.

I need to add the Helpers and Services usings. I also need to check the column type of `emision_local` in the schema and find any other code that still writes it as 1/0. A test should confirm three things. First, a saved payment stores `emision_local` with its time of day while `emision` and `vencimiento` have no time part. Second, `fecha_log` round-trips as a valid date-time. Third, the tax-detail query returns the id resolved by description for a known tax.